Two problems in the animation catch-up module. First, when a player starts an attack, dodge, bow draw, block, stagger or minor action right after moving, the sped-up animation speed from movement carries over, so the action plays too fast. Second, destroying a duplicate instance of the component resets the live one's settings. Actions should play at normal speed, and only the live instance should clean up.

Today the postfix returns early when the player is in an attack, bow draw, dodge, minor action, stagger or block. Before that return it does not touch `animator.speed`. If the previous frame was a movement frame, the speed was set to `speedRatio`, clamped to 1–1.35, and it stays there for the whole action. The reset at the end of the method never runs in that case. I'll keep a static `_catchUpApplied` flag. It is set only where the catch-up speed is written and cleared on the normal fall-through path. In the action branch, if the flag is set, I put the speed back to 1 and clear the flag. I don't want to reset unconditionally there, because that could override a speed some other code set for the action. The existing rule of leaving speeds of 1.4 and above alone shows the code already avoids clobbering foreign values. Because the flag is static, it probably only makes sense for the local player, and that assumption still needs a check.

The `OnDestroy` issue is separate. A duplicate destroyed from `Awake` currently calls `ResetToDefaults` and sets `Instance` to null, which wipes the live instance and its throttle. Returning early when `Instance != this` fixes that. Tests should cover two cases: catch-up followed by an attack gives speed 1, and destroying a duplicate leaves `Instance` and its settings intact.